The Listen All toolbar button's handler is named and documented as a CheckedChanged handler, but it is actually wired to the button's Click event. That mismatch misleads anyone reading or rewiring the code. The name and comments should match the event that really drives it.

The handler for the Listen All toolbar button is called btnListenAll_CheckedChanged, and its summary describes a "checked event". The designer, though, attaches it to tsbListenAll.Click. The body even carries a comment apologising that it is wired to Click. Behaviour is fine, because CheckOnClick means Checked already holds the new state when Click fires, and disabled slots in listenBtns are skipped since they have no camera. The name is still wrong, and someone could plausibly hook it to CheckedChanged later and double-fire it when the state is set programmatically.

I'm renaming the handler to btnListenAll_Click rather than rewiring the designer to CheckedChanged. That way the loop over listenBtns keeps running only on user clicks. The designer subscription needs the new name, and so does any other reference, which still needs a grep. The summary and comment should drop the apology and keep only the CheckOnClick note. A test should confirm that clicking toggles the enabled slots and leaves disabled ones alone.